When one skill instance that blocks the two-gem combo percent re-initialises, it wipes the block count for every instance, so the block lifts even though other instances are still active. Later deactivations can also drive the count negative. Each instance should only clear its own contribution.

Right now `Block2GemComboPercent` keeps a static `counter` that every active instance shares. `_Activate` increments it, `_DeActivate` decrements it unconditionally, and `ReInitFunc` sets it straight to zero. That reset is global. If two instances are active and one receives `reInitEvent`, the other's hold disappears and `block2GemComboPercent` reports false too early. There is a second problem: if an instance gets reset and is then deactivated, the decrement happens anyway and `counter` can go below zero, which throws off every later activation.

I'll give each instance its own `ownCount`, incremented alongside `counter`. Re-init then subtracts only that instance's share and zeroes it. Deactivation decrements only when `ownCount > 0`, so a deactivation after a reset, or a second deactivation, does nothing. I'm not clamping `counter` at zero, because that would hide the imbalance instead of fixing where it comes from.

A test should cover these cases:
- Two instances activate, one re-inits, and the block must stay on.
- Re-init followed by deactivate must not make `counter` negative.
- Activate/deactivate pairs must return `counter` to zero.